The page's blink loop for the points banner is controlled by a flag named `bWhile`. The name only says that a while loop checks it, not what it means, so readers have to trace OnAppearing and OnDisappearing to work it out. Rename the flag so that its purpose is clear from the name, with no change in behaviour.

Right now `bWhile` is false by default. OnAppearing sets it true just before calling Blink, and OnDisappearing clears it. The loop in Blink runs while the flag is set and `nBlinkNo` still matches `nBlink`. The doc comment already explains the field's role, but the identifier itself says nothing about it. I'm renaming it to `bKeepBlinking`. I keep the `b` prefix because the file uses Hungarian-style names (`nBlink`, `nRgb_R_Back`), and a name that drops the convention would stand out. A bigger refactor, such as replacing the flag with a cancellation token, would change behaviour and is out of scope.

All four places have to change together: the declaration, the assignment in OnAppearing, the clear in OnDisappearing, and the while condition. The comments around them mention "the while check" and still read correctly afterwards. Nothing outside this class should touch a private field, but a quick project-wide search for `bWhile` is worth doing. Behaviour doesn't change, so a smoke check is enough: the banner still animates while the page is shown and stops after it disappears.